Several failures in the database and logging layer break calls instead of degrading gracefully. Opening the log database for an application that cannot be reached throws, when callers expect it to return false. Values written to the log, such as a recognition confidence of 0.6, come out wrong on machines whose culture uses a decimal comma. The walk back through the script searches for the wrong text. All three should behave correctly so that logging and error handling stay reliable.

When `LogDB.Open()` fails in the open routine, the catch block tries to record the error by inserting into `event_log` through that same `LogDB`. That insert cannot succeed, so its exception escapes and the `return false` after it is never reached. I'll wrap only that `ExecuteNonQuery` in its own try/catch so the method returns false as intended, and fix the comment to say so. Catching around the whole connection attempt would be the wrong fix, because it would also hide the original failure. `LogExecuteNonQuery` accepts only a finished SQL string, so callers probably format numbers into it themselves. Under a culture like de-DE that yields "0,6" instead of 0.6. I'll let it take `params object[] values` and bind each one as a parameter. ODBC binds by position through `?`, so the generated "@p" names don't matter, but the order does. Existing callers that pass no values keep working unchanged. The logging code that embeds doubles, such as confidences and the completed percentage, still needs a look so it can pass them through this path.

The four-step walk back in the script calls `LastIndexOf(have_jumped, _pos)` where it should search for `marker`. The comment describes a marker walk, so I'll search for `marker`. The `<= 0` stop condition stays as it is. Tests should pin down three things: that `OpenLogDatabase` on a nonexistent application returns false, that a confidence logged under de-DE is stored as "0.6", and that the completed percentage comes out as "33.33".